Rendering a monochrome image whose VOI LUT Function is SIGMOID gives wrong grey levels. The output does not follow the curve that PS3.3 C.11.2.1.3.1 defines for a given window centre and width. Bitmaps must match the standard so that such images display correctly, and a regression test should pin down the expected values.

In PaletteLut, the sigmoid branch only reshapes the green LUT. It scales against that LUT's min and max, which are forced to 0 and 65535 beforehand, rather than the windowStart..windowEnd output range the linear path uses. So centre does not land mid-range once the output is mapped to 8-bit grey. Red and blue are never given the curve outside palette mode. I will apply the formula to each relevant LUT against windowStart and windowEnd, then set each LUT's min and max to match. Only green gets this in palette mode, where red and blue don't hold separate values. WindowLevelMapper also casts its results to ushort, which silently wraps negative values. Storing ints avoids that.

The test should use rescale so that stored values produce modality values below and above the centre. With intercept -1000, stored 0..1100 becomes -1000..100, with centre 0 and width 400. Each pixel's grey level is then checked against 255/(1+exp(-4(x-1000)/400)), with ±1 tolerance for truncation. That covers the saturated low end, the steep middle, and the exact centre at about 127.